The bill form page cannot drive a workflow yet. Its script posts SubmitBill and task-button actions, but the page has no server method to receive them. A user therefore cannot start a form's approval flow or keep a new bill as a draft from the page. Actors cannot approve or forward their task there, and the form's attachments cannot be archived from a task either. The page should save the record and act on the flow together, so that a failed flow step never leaves a saved record with no flow.

The page's web methods today cover things like saving the preview window size, and FormRecordMan.Save already stores a form record and accepts a callback given the object context and the record's id. That callback is the natural place to start or run the flow. It shares the save's context, and probably its transaction, so the record and the flow step should commit or fail together. Making a separate call after saving would lose that.

I'll add a RunFlow web method taking the script's fields. When taskId is 0, it is a start: Engine.FlowUtil.StartFlow runs unless this is a draft save of an existing record (isDraft with a nonzero bizId). That way only a new record is recorded as a draft, and resaving a draft doesn't start or re-register it. Otherwise it is a task action and goes to FlowUtil.RunFlow with the operation, comment, activityId and customAction. forwardTo arrives as comma-separated employee IDs, but the engine probably wants user IDs. So I map through HR_Employee, dropping employees with no linked user and tolerating a null or empty string. A malformed ID would throw in int.Parse; the script should only send numbers. The callback returns null, so Save's own result goes back. Archive is a thin pass to AttachmentMan.Archive with the current user and a new Entities.

Tests should sign in as different users, which needs the test hook to accept a user ID header, and build a flow with a single-actor step followed by a two-actor joint step. They should check that Save keeps a draft and that submitting starts the flow and removes the draft. Each actor should find their open task, see the button, and handle it, and the joint step should need both agreements.